The Example command-line program only understands "list", so there is no way to back up or restore connection profiles from it. The export and import wizards can only be reached from the main window. I want the program to offer export and an optional-file import that open those same wizards and behave the way the main window's commands do. The usage message should list the new commands.

Today Main switches on the first argument. It handles "list" and prints a usage line naming only that command for anything else, returning 1. I want "export" and "import" to reach the real ExportWizard and ImportWizard. Reusing the wizards themselves, rather than calling ProfileExporter directly, keeps the backup and restore path the same one users walk through. I mirror the main window's guards. Export opens only when ProfileManager.Instance.TransferProfiles contains at least one QuickConnectProfile, since that command is disabled when there is nothing to export. Import uses the ImportWizard(string) constructor when a second argument names a backup file, matching the restore command, and the parameterless constructor otherwise.

The import wizard raises TryAfmLinkClicked. I subscribe a static handler that shows TryAfmForm, and I unsubscribe after ShowDialog returns. Both commands return 0 even when export is skipped. Alongside this, ExportWizard now subscribes to ConnectionFailed as an event, and the importer's completion handler returns early on error or cancellation. Tests should drive the wizards end to end: save profiles, restore them, compare the stored names, and check that cancellation does not report completion.